The schedule code has two crash/overflow problems. When the elapsed real time since the last update is larger than the remaining countdown, the reset countdown wraps around to a huge unsigned value instead of stopping at zero, so the reset never fires. Also, scanning the week for a target scene throws a null reference when a day has no matching schedule entry. Both should degrade gracefully.

The update path computes the real seconds elapsed since RealUpdateTime, casts them to ulong and subtracts them from NextResetTime. Because NextResetTime is unsigned, any time the app has been idle longer than the remaining countdown the subtraction underflows and the value becomes enormous, which effectively postpones the reset forever. I want to clamp at zero: convert the elapsed time once, and if it is at least NextResetTime set it to 0, otherwise subtract. Clamping keeps the meaning of "reset is due now" and lets whatever checks for zero probably do the right thing. Note the cast still truncates fractional seconds, which stays as it is.

In the scene scan, scheduleTable.GetDesignData(this[dayCount]) can return null. The comment explains why: reading this[dayCount] inserts a zero entry for each day visited, and a zero id likely has no design row, so scheduleData.eduScene dereferences null. Both the initial lookup and the in-loop lookup need the same guard, treating a missing schedule like eduScene 0 and yielding a null eduSceneData, which the loop already handles. Tests should cover elapsed time exceeding the countdown landing on exactly zero, and a week containing unscheduled days returning false without throwing.